Log events already carry the calling method name and thread id, but the source file name, file path and line number of the call site come out empty or unusable. Users want these filled in so that each log line can be traced back to its exact place in the source.

The stack walk builds each frame with new StackFrame(level), and that constructor does not capture file information. Anything that reads the file name or line number from the frame therefore probably gets null or zero, even when symbols are available. The method and thread properties work because they do not need source data. The fix is to request file info at construction with new StackFrame(level, true). That keeps the existing walk and its loop-ending check on HasMethod as they are, and avoids a second walk through StackTrace. Reading PDBs costs more per log call, which is acceptable here. In builds without symbols the values still come back empty, and the code should keep handling that gracefully.

The existing test Stack_walk_gives_the_calling_method_and_thread should also check FileName, FilePath and FileLine. For the expected values I will use caller-info helpers, FilePath() and Line(). I will call Line() on the same source line as logger.Information so the line numbers match exactly. FilePath is compared with EndsWith, because the absolute path depends on the build machine.